Some code casts values to float that are probably already float, or that C# widens to float by itself. The casts add noise and suggest a type conversion that does not happen. Remove them, and keep every result exactly as it is today.

SpeedUpPrice returns 0 when Cooldown is null. Otherwise it rounds `_item.CooldownSkipPrice` to the nearest whole number with `Mathf.RoundToInt`, after an explicit `(float)` cast. `RoundToInt` takes a float, so the cast only does something if `CooldownSkipPrice` has a wider type. Before I drop it I need to confirm its declared type. If it is float, or an int that widens on its own, the cast does nothing. If it turns out to be a double, removing the cast would stop the code compiling. I am keeping `RoundToInt` and the null check as they are. I am not changing the property or the definition type, because this is only a readability cleanup.

The same kind of cast appears elsewhere, for example in the loader spinner angle. There the int from `RoundToInt` is multiplied by a float step and widens anyway. I am cleaning those up together. A test should check that SpeedUpPrice is still 0 with no cooldown, and that it rounds a fractional price the same way as before.